The UFF section classes are hard to read and maintain. Private helpers have misspelled names, such as the client-data rebuild method spelled "RecreateCLientData". Simple text is built by filling object arrays slot by slot and passing them to string.Concat. Some locals have throwaway names, and there are needless intermediate lists. I want this section class, and its siblings, tidied so that the code reads naturally and is easy to follow. The serialized output, the displayed info text and the exception messages must stay exactly the same as they are today.

This section class rebuilds its ClientData before every Serialize call and after a successful DeSerialize. The rebuild packs four kinds of value into a list of uint: the ProcessorTypeRev word, ApplCodeSize, CodeBlockIndex, and the ApplCode entries cast to UInt32. The helper that does this is named RecreateCLientData, with a stray capital L. It builds a second list, IntegerApplCode, only so it can AddRange it straight into the first list, and that first list is called cntr, which says nothing. GetInfoText fills an eleven-slot object array and concatenates it. The exception for an ApplCodeSize that is not divisible by 4 fills a four-slot array the same way. None of this is a bug, but it is noise and it hides what each method is for.

I rename the helper to RecreateClientData and update both call sites. It is private, so nothing outside the class can depend on the name, and the compiler will catch any call I miss. In the helper I call the list data and feed the Select projection straight into AddRange. Casting each element to UInt32 gives the same values in the same order, so ClientData stays identical. For the text I use plain + concatenation rather than interpolation. C# lowers + over strings and objects to string.Concat with the same ToString semantics, so ProcessorType, ProcessorRev, ApplCodeSize, CodeBlockIndex and sectionType all render as they did before. System.Environment.NewLine stays between the lines of the info text, and the message wording, including "divisable", stays untouched, because callers or logs may match on it.

The sibling sections get the same treatment so the codebase stays consistent. The group-mapping NodeName loses a trailing empty string. Locals like tst and i2 get meaningful names. Counts that appear as literals, 4 in one section and 2 in another, are replaced with the Size constants on ParamToApplVarMapData and FaultDataItem. I still need to check that those constants are 4 and 2, so that array sizes and the 497 capacity checks behave the same. I also need to check that dropping the (uint) casts on VarSize and ApplTaskId is valid for their declared types.

Tests should pin down behaviour rather than structure. A section built from known ProcessorTypeRev, ApplCodeSize, CodeBlockIndex and ApplCode values should serialize to the same bytes as before. A DeSerialize with an ApplCodeSize not divisible by 4 should throw with the same message text. GetInfoText should return the same four-line string. For the mapping and fault-data sections, ClientData length and content, and the point at which Add stops accepting items, should be unchanged.